Some callers refer to values of this registry enum that it does not define. These are the PascalCase spellings TempStaging and DeprecatedLegacy, plus duplicate-group, multiple-versions and version-group cases. As a result the callers do not compile against it. The enum should accept those names and round-trip their wire strings through serialization.

The enum currently ends at Version_conflict = 4, after members such as Temp_staging and Deprecated_legacy that use underscore spellings with EnumMember wire values. Callers use TempStaging and DeprecatedLegacy, which are only spelling variants of existing members. Minting new numbers for them would split one state into two values, so they alias the existing members instead. They carry no EnumMember attribute, so they should serialize under the original member's string. The truly new states, DuplicateGroup, MultipleVersions and VersionGroup, get the next free values, 5, 6 and 7, with camelCase wire strings, matching how the sibling enums are being extended.

One edge case is that an alias shares its underlying value, so something like ToString or a name lookup may report either name. I should check how the serializer resolves it. A test should pin that TempStaging equals Temp_staging. It should also check that the three new members serialize to "duplicateGroup", "multipleVersions" and "versionGroup" and deserialize back.